A match on the court never actually gets played. After the intro nothing hands the ball to a server, the serve clock does nothing, and a ball hitting the net, the floor or landing out is never scored. The referee, crowd and power bars never react, pause does nothing to the court, and a match cannot reach its end. The wanted result is a full match: intro, alternating servers, rallies scored by where the ball first lands, court changes, set and match wins, and a return to the main menu. Pausing and resuming must work from both pause screens.

Right now ManagerGame is mostly a set of hooks with nothing in them. Awake registers the instance, but there is no Start or Update. BallServiceUpdate, BallPlayService, BallPlayedService, SetBallToHand, SaveEvent, NotifyBallCollision, RefereeAudio and PublicAudio are all empty. OnGUI_Menu always returns false, and ExitGame loads scene index 1. The players and the ball call into these hooks, so they run, but the game never answers. The state enum stops at STATE_POINT_MATCH, so nothing can represent a finished match.

I want the game to drive the match from Update, using a state switch and a single stateTimer that resets on every transition. That fits the existing GameState enum better than scattering coroutines around. I'll add STATE_END_MATCH. Start reads the chosen teams, difficulty and game speed from ManagerVolleyGame, resets the score and the events, puts every player into INTRO and waits for the intro camera's introEnded. StartServe picks the server from a per-team alternating index, so each member of the serving team takes a turn. It resets the crowd and gestures, places and teleports the players, sets the server's state and puts the ball in the server's hand. After a short ready delay the server moves to SERVE_GO. If the ball is never tossed before SERVE_TIME runs out, the other team gets the point.

Scoring goes in NotifyBallCollision. It acts only while stateCurrent is STATE_GAME and only when there is a last hitter. Because ScorePoint moves the state to STATE_POINT_MATCH at once, only the first contact of a rally counts. A net contact, or a landing outside the court's half length and half width, gives the point to the last hitter's opponents. A landing inside gives the point to the team opposite the side it landed on, using teamA's teamSign to decide which side is which. That rule is independent of who hit the ball, so it stays right after a court change. ScorePoint feeds managerScore.AddScore with a ref changeCourt flag, hands the serve to the winner, signals the referee and sets the players to POINT_WIN or POINT_LOSE. EndPoint runs after the point pause. It either ends the match, with applause, or logs a finished set when a set has ended. If a court change is due, it flips both teams' teamSign and calls ChangeCourt on every player before the next serve.

Edge cases. Only the serve-time check watches the serve clock, and it runs only while the ball is still in hand. After the toss, BallServiceUpdate just raises the ball. Pause has two sources, managerGUI.gamePaused and the GUI_Pause panel. I'll broadcast OnPauseGame or OnResumeGame only when the combined flag changes, not every frame. ExitGame must put Time.timeScale back to 1, because the match sets it from the speed setting. It should also load the menu by name with MAIN_MENU as the current page, rather than relying on a build index. The referee and crowd audio calls need guards for a missing source and for an id past the end of the clip array.

Other pieces must come along. Each touch charges the hitter's power bar and starts its flash once full. An overhand set calls the opponents' PrepareBlock. TeamAI needs that method plus its own Update, and it probably needs more receiving logic. It also needs to resolve stateNext, and GetTeam has to return teamA or teamB.

Tests should pin down several things. A quick match must play to "Match won by team …" and then land back in the Menu scene. A serve made by the player must be scored without the serve-time reason. Pause must freeze the score, and resume must count down. At the score level, the tests should fix how sets end and how court changes are spaced, as managerScore reports them.